The summon girl screen doesn't show the main girl. After the list loads, her name, level and experience-to-next-level labels never get filled in. The last girl in the list should be shown as the main one, with her name, level and remaining experience, so players see their current girl.

Today, once summonGirl gets the list back, it works out the index of the last entry (`main = summonGirlList.Count - 1`) and never uses it. The labels are never populated. In the summonGirl class I'll call setupCurrentSummonGirlInfo with that girl's userPartsId, and have it also set levelLabel from secretsLevel. That method already assigns the half image from a sprite info, so the scene needs sprite data to draw. Without it, running setup in the SummonGirlMain scene would probably hit a missing sprite entry. The garage scene setup is where the other scenes get their serialized fields filled, so I'll add a branch there. It gives summonGirlSpriteList one entry with id 1, plus named icon, image and halfImage sprites. Per the comment, a girl without an entry shows the first.

The test should serve two girls with `partsId` 1 and different levels. It should then check that the name label shows the second girl and the level label shows her level. The next-exp label should read the gap between nextFullSecretsExp and secretsExp, which is 90 when those are 120 and 30.